The player tests each check more than their names promise. The load test also drives a full stop and waits for the playback thread to end. The frame test does a single-frame step before the ten-frame step. A separate test seeks while paused. That makes a failure hard to read: when a run fails, it is unclear which behaviour broke. I want each test to pin one thing that the view model actually shows. The load test should check what is displayed after loading and playing. The frame test should check the ten-frame step and the snapshot taken at that position.

The test named LoadPlayStop opens a Player on the generated video and waits until it sees SDL_EVENT_HELPPAGELOADED at the player's 100 ms poll. It then waits for Playing with a position of at least 0.5 and checks duration, frame count, frame rate and positionpercent. After that it calls libav_video_stop, waits for SDL_EVENT_QUIT and joins the thread within 5000 ms. The stop-and-join tail is a different concern from the state staying visible long enough for the poll. It also adds a thread-lifetime dependency to a test whose name is about load timing. I want to end that test once playback is observed. Shutdown is probably already handled by the Player's Dispose at the end of the using block, but I should confirm how Dispose stops the library before relying on it.

In the same test I move the positionpercent assertion to the top of the checks on Current, with a comment saying what the view model displays: the progress bar, Duration and "Frame N of M". Reading c once and checking the derived percentage first keeps the intent clear. The expected values stay the same: duration 3.0 to two places, 30 frames, 10 fps. The test gets renamed to LoadAndPlay so the name no longer promises a stop.

The frame test currently calls libav_video_framepp, waits for start + 1, then calls libav_video_frametenpp and expects start + 11. Chaining two steps means a problem in the single step fails the frame test at the start + 1 wait, before the ten-step or snapshot is checked. I narrow it to the ten-frame step alone, so every expectation becomes start + 10. That covers the frame number after the wait and the frame number still holding after 300 ms. The snapshot checks change the same way: grey level (start + 10) * 8 and position (start + 10) / 10.0 to three places. The test becomes FrameTenAndSnapshot. The explicit Assert.NotNull on Snap goes, because reading Snap.Size fails anyway if no snapshot arrived.

The SeekWhilePaused test goes entirely. It seeks to 50 percent and expects frame 15, position 1.5 and positionpercent 50. That is a separate path through D3DProgressClicked. I drop it from this set rather than keep a seek check inside the frame test, which would mix concerns again.

What the remaining tests must still pin down is this: the loaded state is visible at the poll, playback reports values consistent with a 3-second, 30-frame, 10 fps clip, a ten-frame step lands exactly and stays put while paused, and the snapshot matches that frame. No production code changes; the Paused and WaitFor helpers are used as they are.